The client form tests each carry their own copies of the same small helpers. There are separate ways to insert a row and read back its id, to make a unique name, to type into a field, and to show a form, press Apply and read its DialogResult. Some copies open a fresh database connection on every call, and some differ in small ways, such as whether the form is shown before the click. I want one shared set of these helpers that every test file uses, so the tests read alike and a fix to clicking or dialog-closing happens in one place.

Today ClientForms2Tests defines its own Id, which builds a new MySqlClient for 127.0.0.1:13306 on each call and closes it afterwards. It also defines Unique, a wrapper F<T> around ClientSession.Field, and Press, which shows the form and then calls ClientSession.Click. StartTests has a Scalar and an Id of its own over the same connection string, and it calls form.Show() by hand before each ClientSession.Click. ClientForms3Tests has its own NewID with a private Random, plus Type and Apply, and an Opened helper that runs a timer loop almost identical to the one inside ClientSession.Click. The shared Click takes a required button name and does not show the form, which is why every caller wraps it differently.

The cause is simple drift. Each file grew the helpers it needed, and nothing pulled them together. I will move them into ClientSession and have the test files import it with a using static directive, so Id, Unique, Type, Apply, Click and Field read as plain calls. That lets me drop the ALDA_Lib import from the test files, since ClientSession already owns the static MySqlClient. Id and Unique must exist on ClientSession with the signatures the callers use. Id has to run the insert plus SELECT LAST_INSERT_ID() and return an int. Unique has to return the prefix followed by eight hex characters. Then StartTests can also use Unique("") in place of its inline Guid slice.

I would rather not keep Press as a thin layer over Click. Click will show the form itself, as its caller does in the real client, and will default the button to "btnApply". Apply then becomes Click followed by reading form.DialogResult. The timer loop that closes modal dialogs is shared by Click and Opened, so I will factor it into one private routine, Closing. It takes a callback that receives each modal form before it is closed, and the action to run. Click's callback gathers control texts, Mono's msgbox_text field and the window title. Opened's callback only records the form's type.

One condition needs care. The old Click skipped any modal form equal to the form under test, but Closing checks only open.Modal. That should be safe, because Click now always opens the form with Show(), which is not modal. Opened's callers never relied on that exclusion either. Calling Show() again on a form that is already visible, as in the change-password test that clicks twice, should do no harm. Where a test needs the messages rather than the result, as in the second hand-in that must be refused, it calls Click directly and checks that the form is not disposed. The upload test presses btnUpload and deletes its temp file before it checks DialogResult, so it keeps using Click with the button name.

Besides these three test files, other test files that carry their own copies probably need the same cleanup. I still need to check them. ClientSession gains imports for System.Data and the Crystal Reports namespaces, probably for helpers that other files use. NewID moves there under a lock on the shared Random, so callers in different test classes do not share an unsynchronised instance.

No new test is needed, because the existing tests pin the behaviour. Every form that returned DialogResult.OK through Press must still do so through Apply. The refused hand-in must still report a message containing the form's title and leave exactly one result. The wrong-old-password message must still be collected. The rows read back through the DataLayer must match what was typed.